The obsolete generic `IAuthorization.AuthorizeAnyPermissionsAsync<TPermissionType>` returns a completed task without ever checking anything, so callers using it are never actually authorized or rejected. Separately, permission lookups for a request without a session (empty session ID) get cached under an empty key and can leak between such requests. Both should behave correctly.

The explicit `IAuthorization.AuthorizeAnyPermissionsAsync<TPermissionType>` implementation wraps the call to `Current.AuthorizeAnyPermissions` in a lambda and returns `Task.FromResult<Action>(...)`. That only builds a delegate and hands back a completed task; the delegate never runs, so no check happens. Rather than invoking the lambda, I'll forward to the string-based `AuthorizeAnyPermissionsAsync`, turning each permission with `ToString()` the way the obsolete message suggests. This keeps one code path and keeps the async semantics of the string overload. I should confirm `System.Linq` is imported for `Select`.

In the two permission-loading paths, the result is written to `_PermissionCache[sessionID]` unconditionally. When `sessionID` is `Guid.Empty`, every sessionless caller shares one slot, so one caller's merged permissions could be served to another. I'll guard both writes with `sessionID != Guid.Empty` and leave the computed permissions returned as before. Tests should show the generic async overload throws when no permission matches, and that an empty session ID leaves no cache entry.